The CSV table loaders, including MasterDataHolder, read through DataloadManager.LoadAsTextAsset. They should read the tables straight from Resources so the tables load without that manager. When a table is missing, the loaders fail silently today. They should report which path was missing, so a bad table name is easy to spot.

Today MasterDataHolder clears dataDict and asks DataloadManager.LoadAsTextAsset for TABLE_DIRECTORY + fileName. On null it returns false with no message. What that manager does beyond returning a TextAsset needs a look, but the tables live under Data/Tables/ in Resources, so Resources.Load<TextAsset> on the same path should find the same asset. The benefit is that loading no longer routes through that manager. ParamHolder and TableCSVLoader get the same swap so all three loaders agree, and each one logs an error naming the missing path.

I keep the contract the same: a missing table still returns false, and dataDict is still cleared first. The summary comment should say the tables come from Resources. The table tests no longer reset EngineLoop, and they stay in the "Engine" collection because Resources.Load shares a cache. A test should check that shipped tables load and that a missing name returns false.